The MBM extractor fails when its helper batch files (scan and extract) are started from a working folder path that ends in a backslash. This happens probably under Mono, where the test suite runs. The extractor should list and save bitmaps reliably, as the other batch-driven tools should.

In modEME the scan and extract batches are launched through ComSpec, hidden, with UseShellExecute on. WorkingDirectory is set to tempP. tempP is built to be concatenated directly with a file name ("scan.bat", "extract.bat"), so it carries a trailing backslash. Windows tolerates that. The runtime the tests probably use, with a stub cmd.exe pointed to by ComSpec, apparently does not treat "folder\" as the same directory. So the process either fails to start or runs somewhere else, and the extractor never lists its bitmaps.

The smallest fix is to pass tempP.TrimEnd("\"c) as the working directory. tempP itself stays as it is, because the argument string still relies on concatenating it with the batch name. The same pattern exists for lPath in frmELC and for ssPath in frmESSC's crea, creasis and thebat launches, so those get the same treatment. One edge case: a drive root like "C:\" would become "C:", which is drive-relative. tempP is probably a temp subfolder, so that should not occur. A test should build an .mbm, open it in frmEME, and assert that the listed entries are img1.bmp through img3.bmp and that saving works.